The SQL Server function/stored-procedure support code is cluttered with `as DbConnection` and `as DbCommand` casts on values that are already those types. They add nothing, trigger redundant-cast warnings, and make readers think the type could differ. I want these call paths to read plainly and build without that noise, while behaving exactly as they do today.

In each of the three places that check for SQL Server, the code takes `@this.Connection` and converts it with `as DbConnection` before using it. In the per-row loop it also creates a command with `Conn.CreateCommand() as DbCommand`. The connection property is probably already typed as `DbConnection`, and `DbConnection.CreateCommand()` already returns a `DbCommand`, so both `as` conversions do nothing. They cost little at runtime, but the compiler and analyzers flag them. Worse, they suggest the value might be some other type. If that were ever true, `as` would quietly give null, and the failure would show up later as a null reference on `cmd.CommandType` or somewhere else, not at the point of conversion.

The simplest fix is to drop the conversions and let `var` take the declared types. I prefer this to a hard cast, because a hard cast would still be redundant. The `using var cmd` declaration still works, since `DbCommand` is disposable. Before I rely on this, I need to confirm that `@this.Connection` really is declared as `DbConnection` in every context these methods take. The other two methods that check for SQL Server need the same connection cleanup. Tests should show that function calls still set `CommandType.StoredProcedure` and `CommandText` from `StoreFunctionName`, and that they run correctly against SQL Server.